Code that counts frames, voxels or single-frame images has to reach into a data object's Children list just to get a count. Frame/image conversion utilities also need to set a DataObject's parent and its repository object id through narrow interfaces. DataObject should support all of this.

Today DataObject exposes its children only as the untyped IList Children, backed by a private List<IDataObject>. It implements IHierarchicalDataObject and IPersistentDataObject, which cover reading. The new helpers need a child count: GetNrOfFrames, GetNrOfSFImages and GetNrOfVoxels all work against IHierarchicalDataObject, not the concrete class. So I am adding NumberOfChildren to that interface and implementing it in DataObject as children.Count. This keeps callers from taking Children.Count through the untyped IList. Because the property is new on the interface, every other implementer of IHierarchicalDataObject will fail to compile until it gets the property too, so those still need a look.

The writing side lives in separate interfaces. IHierarchicalDataObjectModify gives a settable Parent, and IPersistentDataObjectInit gives a settable ROID. This way read-only consumers never see setters. DataObject already has a public ROID with get and set, and it probably already has a Parent setter, since ConvertFrameToImage assigns Parent on a DataObject. That means adding the two interfaces to the class list should need no new members, though I still need to confirm that Parent's setter exists. A test should check that NumberOfChildren equals Children.Count, including zero for an object with no children. It should also check that the object can be cast to both new interfaces and that setting through them is visible through the read interfaces.